When a flight simulator instance is removed, the enabled state of the FS9 instances goes stale. If the removed instance was the one able to supply the voices, the FS9 entries stay enabled when they should not be. Their enabled state should stay correct after removals, as it already does after selection changes.

This presentation model listens to the shared flight simulator instance list through a weak list-changed listener and keeps a lookup of instances keyed by FlightSimulatorFolder. It calls EnableOrDisableFS9Instances once in the constructor, and the comment there says the state is refreshed only when IsSelected changes. In the list-changed handler, the remove branch unhooks FlightSimInfoPropertyChanged and drops the lookup entry. Nothing re-runs the enable check at that point. A removed instance can be the one that supplied the voices the FS9 instances depend on, so the FS9 entries keep an enabled state that no longer fits.

The fix is to call EnableOrDisableFS9Instances right after removing the lookup entry, so the check runs on the updated state. I also update the constructor comment to say that removal is a trigger. I'm not wiring the refresh through PropertyChanged, because the removed item is no longer listened to. A test should remove the only voice-supplying instance and check that the FS9 instances become disabled. It should also remove an unrelated instance and check that their state does not change.